The gatherer no longer builds cleanly: its check for date-based expiration uses an enumeration member name that no longer matches the expiration type, and the file carries a using directive it does not need. Restore the build without changing how "Expires" attributes get written.

When building the "Expires" attribute on m_CurrentDataEntry, the code compares instructions.Type against ExpirationType.DateTime. If that matches, it evaluates instructions.DateTime as XPath against s_BlankHtmlDocument using GathererXsltContext. The enumeration is probably being reworked so that the fixed-point-in-time case is called Absolute. That name also stops the member from reading like System.DateTime and the instructions.DateTime property in the same expression. I'll point the comparison at Absolute and keep the fully qualified AlriLin.Core.Gatherer.BE.Expires path, so nothing depends on which usings happen to be in scope. I'll also drop the AlriLin.Core.Config using, which this file probably doesn't use, in line with the unused-using cleanup elsewhere.

The branch body, including the invariant-culture parsing of the evaluated value, should stay exactly as it is. The main risk is serialization. If the enum is read from XML, existing definitions may still say "DateTime", so the enum's XML mapping needs a look. A test should load an absolute expiration definition and confirm that the Expires attribute is still produced with the parsed date.